Localized UI text is fetched through several different lookups across the codebase: StringTable.GetString, StringTable.Instance.GetString, DragonDefender.StringTable, PELocalization, Global.GetString and StringTable.Format. In the area event tag, the five bonus descriptions (energy cost down, gold, town XP, hero XP, item drop) go through the old StringTable. We want every UI string, these included, to come from GameData.UITextRepository. That gives one consistent text source and makes the old lookups easier to retire.

AreaEventTagUI builds its tag text from the first rate on the explore event that is above 0.0f. It checks, in order, EnergyDownRate, GoldUpRate, TownXPUpRate, HeroXPUpRate and ItemDropUpRate. Each branch formats a template with ids 71000 through 71004 and fills in the rate, formatted with "{0:#0.#}". If no rate is positive it returns string.Empty. The templates come from StringTable.GetString. That is one of several parallel lookups the project uses, and the migration moves all of them onto GameData.UITextRepository.Instance.GetText.

The change here is a straight replacement of the lookup call. I keep the same ids, the branch order, the "#0.#" formatting and the empty-string fallback, so only the source of the text changes. I could wrap the lookup in a local helper, but the other call sites in the migration call the repository inline, and I'll match that. This only works if the repository returns the same strings for ids 71000–71004. It probably does, since it is meant to hold the same table, but I should confirm those ids exist there and keep their "{0}" placeholder.

A test should cover each rate type alone. For example, a 1.5 rate should show "1.5" and a 2.0 rate should show "2" in the matching template. When several rates are positive, the earlier branch should win. When all rates are zero, the result should be empty.